The story editor lets users save actions and effects as favourites and reuse them, but nothing in the editor test suite exercises this. Regressions could go unnoticed: favourites not written to disk, the quick bar not refreshing, reused actions sharing an id with the original, reused effects sharing state with the saved copy, or the warning messages for a missing description or missing selection disappearing. I want automated coverage of the full favourites round trip for both actions and effects, so the behaviour users depend on stays stable.

Favourites touch several components at once. For actions, there is the action list panel's save button, the quick bar (`bar_shoucangList`), the favourites panel (`StoryShouCangPanel`) with its add, delete and cancel buttons, and the items (`StoryShouCangItem`) that fill both lists. For effects, saving starts from an effect row's favourite button, goes through the shared input panel for a name, and reuse goes through the effect type dropdown. Nothing in this test file covers any of that. I am only adding tests, and I want them to drive the real UI entry points rather than call storage helpers directly.

For actions, I set up an editor with a show-text action that has a known uuid, description and text, plus a delay action. I instantiate the quick bar from a built prefab so its refresh can be observed. Saving from the list panel should create `sc.byte` under the persistent path. After a short wait the bar should hold exactly one item labelled "1". Clicking it should insert a show-text action right after the selected one, giving three actions. The inserted action must get a fresh `actionUUID`, because two actions sharing an id is the bug I most want to catch.

The add-from-favourites path has two guard messages. An empty description should show "请输入动作描述", and pressing add with no row picked should show "先选择对象". I read both from the message panel's `Text`. After picking the single row, I expect its label to be "1:显示文字    greet", with the spacing exactly as written. Adding should close the panel and put a copy at index 3 that carries the newly typed description "again" but keeps the saved text "hello". So the stored payload is reused and only the description is overridden.

Deleting needs care, because it should clear both views and the stored data. I reopen the panel through `GetActionShouCang` with a no-op callback, pick the row, delete it, and wait a frame. Then I check that the panel and the bar are both empty. I also reload with `InitActionShouCang` and confirm `m_ActionShouCang` is empty, which shows the deletion reached the file and did not just clear the UI.

For effects, I give a show-image action a move-to effect with x set to 77, favourite it under the name "slide", and expect `effect_sc.byte` to exist. Dropdown index 10 is probably the favourites entry; I need to confirm that against the dropdown options before relying on the number. Picking that entry and pressing add should open the shared favourites panel with one row, "1:(slide)移动到目标位置". Adding it should append a second effect whose x is 77 and which is not the same instance as the first. A shared reference would let edits to one effect silently change the other. Opening the panel again and cancelling must leave the count at two.

Both tests finish with `TestGame.AssertNoErrors`, so any exception logged along the way fails them. Nothing outside the tests should need to change, though the persistent files must not carry over between tests. I should check that the existing fixture already isolates the persistent path.